The desktop agent currently only acts on what the signed-in user does locally; the server has no way to reach a running installation. We want the server to be able to send commands to a connected agent and get results back. That means liveness pings, popping up a message for the user, asking for the current application status, and starting a Lecalo print. The connection should come up once the main window is shown, survive reconnects, and close cleanly on exit, so support and automation can work with agents remotely.

Today App's startup loads the saved Bluetooth device and shows the main window, and that is the end of it. OnExit sets IsExitRequested, stops and disposes the Host, and nothing talks back to the server. The composition root registers printing, status and UI services, but nothing handles commands coming in from outside. The new pieces live in other files: a SignalR-backed AgentHubConnection, a dispatcher that routes by CommandName, and one handler per command. This file only has to wire them up and tie the connection's lifetime to the app.

I register each handler as an IAgentCommandHandler singleton so the dispatcher can take them all as an IEnumerable and build its name map. Adding a command then means one more registration here, not a switch statement. A side effect is that two handlers with the same CommandName would make the ToDictionary call throw when the dispatcher is built, so that needs to stay unique. The dispatcher and the connection are singletons as well, because there is one connection per process.

I start the connection after ShowMainWindow rather than through a hosted service. That way it begins after the user is logged in, and the access token provider has something to return. StartAsync already catches failures other than cancellation and logs a warning, so an unreachable server doesn't block startup. On exit I stop the connection before Host.StopAsync, while the container is still alive. Tests should cover dispatch to the right handler, the failed result for an unknown command name, CommandId being copied onto progress and final results, and a throwing handler turning into a failed final result.